A couple of names in the settings code are too terse to read at a glance. In the router "Preveri" test handler, the label that shows progress, the summary or the error is called `rs`. In the entity picker, the list row wrapper keeps its entity in a field called `E`. The behaviour is fine, but anyone maintaining these dialogs has to work out what the names mean. The names should say what they hold. Nothing the user sees should change: not the labels, the colours, the checked state or the text of each list row.

The router test block creates a small label with `Small(p, S(148), y + S(2), S(300))` and sets its height to `S(48)`. The async click handler then uses that label three ways. It shows "Preverjam …" in the secondary colour while it calls `NetTools.Gateway` and `RouterTools.Read`. It shows `RouterTools.Summary(snap)` in the good colour on success. It shows the exception message in the warn colour on failure. The variable is named `rs`, which could mean result string, router status or anything else. I'll rename it to `status`, because that is its job. In the entity picker, the nested `Row` class wraps an `HAEntity` in a public field `E`. Its `ToString` builds the display text from `E.Name` and `E.Id`, and the picker lambdas reach through `r.E.Id`. I'll rename the field to `Entity`.

I'm renaming rather than restructuring. Pulling the status updates into a helper, or turning `Row` into a record, would be a bigger change for no gain. The handler and the row class are both small. Clear names are all they need.

I need to check for name collisions. The handler's catch binds `ex`, and the outer lambda parameters are `o` and `e`. None of them conflict with `status`. I should still check whether the enclosing method already has a local or parameter named `status`. In the picker, the lambdas use `e` both as the foreach variable and as the ItemCheck argument. The field name `Entity` does not collide with either, because it is always reached through the `Row` instance. `Row` is a private nested class, so probably nothing outside this file uses `.E`. I'll still search the project to be sure. Every reference has to change together: the object initializer in `fill`, the `picked.Add`/`picked.Remove` calls in the ItemCheck handler, and all six uses in `ToString`.

If this compiles, it is correct, since no logic changes. A test could still fix the row text in place. A `Row` whose entity has an empty name, or a name equal to its id, shows just the id. Any other name shows as name, the "   ·   " separator, then the id. Checking and unchecking rows should still add and remove the id in `picked`. The "(prazno)" placeholder should still refuse to be checked.